Several helpers copy a field or parameter into a throwaway local (often named `text`, shadowing the reader's own `text` field) and then loop over the copy. This makes simple scanning code harder to read and review. The loops should use their real sources directly, with the same results.

In `CharReader`, `HasNonWhitespaceLeft` copies `this.text` into a local `text`, loops from `this.position` up to that local's length, and tests each character with `IsWhitespace`. `MatchesText` copies its `expected` parameter into a local also named `text`, then compares each character with `ReadChar()`. Neither copy does anything. They only add a second name for the same string, and in `CharReader` that name is the same as the field's. Related helpers elsewhere have the same problem: a pass-through `valor` in `HashSha1`, and `num`/`flag`-style names in `CommonHelpers` that I am renaming for meaning.

I am removing the aliases rather than renaming them, because a better name for a copy still leaves a redundant copy. `MatchesText` will then loop over `expected` directly, and its behaviour is unchanged. In `HasNonWhitespaceLeft` I am bounding the loop by the reader's `length` field instead of the string's length, which probably matches how the other read methods bound themselves. I still need to confirm that `length` always equals `text.Length`, because any difference changes the result at the end of input. A test should check `HasNonWhitespaceLeft` with trailing whitespace only, with no input left, and with one non-whitespace character at the end. It should also check `MatchesText` on a match, a mismatch, and a match cut short by the end of input.